The attribute export command for project users only runs after an interactive project sign-in inside its handler. Nothing else can run the same export when it already holds an authentication and account info, so it cannot be reused or tested apart from the sign-in flow.

Right now the handler in the Users.Attributs.Commands namespace does everything in one method. It signs in, returns Constantes.CODE_RETOUR_REQUERT_AUTH if authentication is still required, and then unpacks Authentification and InfoCompte from retourAvecErreurAuth.Retour. After that it builds the ConfigurationServeur through Helper.CreerConfigurationServeur, creates the PersistanceProjetClient through FabriquePersistanceProjet, and does the export. Because of this, the export work is tied to the sign-in step. The sibling ImportCommand and ExportCommand are being split the same way, so this command should follow that pattern.

I'll move everything after the sign-in into an internal static async Exporter(auth, infoCompte, file). The handler keeps the sign-in and the early return, then awaits Exporter. It stays internal so the rest of the assembly can call it without widening the public surface. A test should check two things. Calling the handler still gives the same return codes, including the auth-required one. Calling Exporter directly with a valid auth and account should produce the same export for the given file.